When one guided step in the touch tests hangs, for example a dialog that never closes or a modal loop that never returns, the test does not fail by itself. It blocks until the licence timer ends the whole test run, so every later test is lost and the cause is hard to find. A stuck test should instead give up on its own after a bounded wait and close whatever guided dialogs it left open. It should then fail with a clear message saying time ran out, and the rest of the run should carry on.

Today `Rispondi` runs on a 50 ms timer and walks `Application.OpenForms`. A form whose type name is in `_guida` is tagged "guidato" and its step is queued with `BeginInvoke`. Any other dialog not answered with OK by the first branch is cancelled and its name goes into `_messaggi`. Nothing watches how long a step takes. If a step stalls, the test just sits in its modal loops until the licence timer stops the whole process, and the hang is never reported against the test that caused it.

I plan a second timer, `scade`, started next to the existing one with a 30000 ms interval. Its handler records "tempo scaduto" in `_messaggi`, but only if guidance was still active, so later ticks do not repeat it. It then clears `_guida`, so any dialog that opens from now on falls into the cancel branch of `Rispondi`. It also drops its own interval to 1000 ms so the cleanup is retried every second. To know what to close, `Rispondi` has to remember each guided form. I insert each one at the front of a new list, `_guidate`, so the newest and innermost dialog is handled first and the outer loops can then unwind. I rejected stopping the application outright, because that would kill the run just as the licence timer does.

Closing a form that still exists is simple. The hard case is a guided form that was disposed while its modal loop was still running. On Mono that loop keeps waiting on its `ApplicationContext` for a window that is gone, and it never returns. So I read the private "context" field of `Form` by reflection. If the context's `MainForm` is still that disposed form, I give it a new hidden form whose handle has been forced into existence and make that the `MainForm`. That lets the loop end. If the context is missing or points elsewhere, I skip it. The field name is a runtime detail, so I still need to check it on the runtime the tests use. I also need to confirm the file imports `System.Reflection` for `BindingFlags`.

A test should drive a guided step that never finishes. It should pin down three things: the test returns instead of blocking, `_messaggi` contains "tempo scaduto", and the message appears only once.